The tutorial, ghost and spell tests build their own look-alikes of what the level sets up. The lesson helper hand-assembles a tutorial canvas (box, text, icon, overlay, timer) that copies the level's, so the two can drift apart unnoticed. I want those tests to run against the level's real pieces: the same tutorial UI the HUD gets, the prompt by the dummy, and the ghost with its door and spell. For that, the pieces have to be predictable. The dummy's cooldown should be a fixed 3 s. The ghost should be kept out of the waves explicitly, not by being placed in a wave the level never sends.

Right now the private `Tutorial(shuyan, hud)` does two jobs in one method. It builds the tutorial canvas with its `TutorialUIController`: the TutorialBox, the text, the InfoIcon, the Overlay, and a `TimerText` that starts inactive. Then it sets up the greet prompt: the `PromptArea` trigger and the SwipeHint prefab. Because both jobs live in one method, the tests' `Lesson` helper can't reuse the canvas. It rebuilds it child by child, and any change to the real canvas would leave the tests checking a stale copy.

I'll split the canvas into its own public static method. It takes the HUD transform and returns the controller. `Tutorial` calls it first and then adds the prompt. The lesson helper can then create a bare HUD with a Canvas and call the same method. I'm returning the controller even though `Tutorial` ignores it, so a caller can reach the UI fields directly. I'm deliberately not making `Tutorial` itself public. The lesson tests drive their own FSM scripts and only want the UI, not the prompt area and the hint.

With the level pieces now under test, the greet, ghost and spell tests can load them whole instead of rebuilding them. That exposes two sources of nondeterminism. First, the dummy's cooldown is a 2–3 s range. Any test that waits around the dummy's hooks would be timing against a random draw, so I'll pin both `CooldownAfterPatternMin` and `CooldownAfterPatternMax` to 3 and fix the comment to match. Second, the ghost is registered via `EnemyParts(body, 9)`. That only keeps it out of the fight because the level happens never to send wave 9, which is fragile and unclear to readers. I'll pass 0 and set the returned part's `Type` to `EnemyType.NoRegister`, so the exclusion is explicit. I should probably check that nothing counts wave-0 enemies in a way that would now include the ghost.

The tests should pin down several things. With Shuyan away from the prompt, no SwipeHint is active. Moving her to `LevelPieces.Prompt` shows the text "Swipe toward the dummy to greet it", the hint, the GreetIcon and the Overlay. The hint then closes in on the dummy's screen point, and her swipe sets Greet. For the ghost, the test should check that it turns ethereal after 3 s and teleports into the GhostDoor position. It should also check that it turns solid again with its outline shader and that the door's animator gets `OpenDoorTrigger`. For the spell, the test should check that the drain stops when the script hides the bar 3 s later.